The character's skill manager now owns the relaying of per-skill signals: a skill's damage being about to hit its target, and a skill's cooldown changing. The monitor that tracks characters still listens for these on the character itself. It should get them from the skill manager, with the character still as sender, so damage tracking and cooldown reactions keep working for every monitored character.

Today, when a character becomes monitored, this class hooks its health events, its damage-dealt event and two skill-related events, ReadyToDamageTargetEvent and SkillCooldownModifiedEvent, directly on the character. It unhooks the same set when monitoring stops. The skill manager already watches skill components come and go. It now wires each SkillDamageComponent's OnReadyToDamageTarget and each SkillComponent's CooldownModifiedEvent into its own relay events, and unwires them when the component is removed. Those relays re-raise with charComp as the sender. So the natural source for the two skill signals is character.SkillManager, not the character.

Because the relays pass the character as sender with the same event args types, OnSkillReadyToDamageTarget and OnMonitoredCharacterSkillCooldownModified can keep their signatures and logic. Only the subscription target changes, in both the subscribe and unsubscribe paths, so they stay symmetric and nothing leaks. The relay events are internal, which works as long as this monitor lives in the same assembly; I'd confirm that. A test should pin down four things. A monitored character's skill damage still reaches the handler with the character as sender. A cooldown change still reaches the cooldown handler. After a character stops being monitored, neither handler fires. A skill removed from the manager no longer produces callbacks.